Several CMS helpers in this signing code hand back bad data. The issuer name built from a signer's issuer-and-serial comes back empty even when the certificate has an issuer. Signer info and attribute structures read from a message point into memory that is freed as soon as the helper returns, so reading them later gives garbage or crashes. The certificate blobs built for a message point into unmanaged copies whose lifetime nothing tracks. Callers need these values to be correct and readable after the helper returns, because they are used to find signers and build signed messages.

Take the issuer name first. The code calls CertNameToStr on the issuer in pIssuerAndSerial with the StringBuilder sb but passes 0 as the buffer size. With a size of 0 the API only reports how many characters it needs, including the terminator, and writes nothing. The existing check for a result of 1 or less (1 means an empty name, 0 means failure) passes, but sb stays empty. I will make two calls. The first passes 0 to get nameLength and throws a CryptographicException with the last Win32 error if the result is 1 or less. Then I call sb.EnsureCapacity with nameLength and make a second call with nameLength as the size, keeping the same check. I need a look at how sb is created nearby, but growing its capacity before the real call is the only thing the API requires.

Next, the three helpers that read CMSG_CMS_SIGNER_INFO and CRYPT_ATTRIBUTES. Each fills buf, a safe handle that is disposed when its scope ends, and returns Marshal.PtrToStructure of buf. The copied structure still holds raw pointers into buf: the issuer, the serial, the hash blobs, and the attribute arrays. Once buf is freed, every caller reading those pointers reads freed memory. Copying every nested blob into managed memory would be the tidy answer, but it means changing the return types and all their callers. Instead I will read the structure and then call buf.SetHandleAsInvalid before returning, so disposal does not free it and the pointers stay valid. The cost is that each call now keeps its buffer allocated with no owner to free it. That is a real cost to keep in mind, and handing ownership to callers can come later.

The certificate blob array has the opposite shape. For each certificate the code copies pbCertEncoded into a managed array, creates a new HGlobalSafeHandle, and takes DangerousGetHandle from it, but never stores the handle. The finalizer can free that memory while the blob still points at it, and the managed copy is wasted work anyway. The code suggests a better way in AddCertsToMessage, which sets cbData and pbData straight from the CERT_CONTEXT's cbCertEncoded and pbCertEncoded. I will do the same here. The catch is that the X509Certificate2 objects must stay alive and undisposed for as long as the blob array is used. I will state that in a comment and check that the calling code holds the certificates until the message is built.

Edge cases to think about. A certificate with an empty issuer name still throws, on either call. The second CertNameToStr call could return a different length in theory, but the check after it still catches failure. If a certificate is disposed early, its blob would dangle, which is why the lifetime comment matters.

Tests should check three things. The issuer name string equals the certificate's issuer name in reversed order and is not empty. Signer info and attribute values can still be read correctly after a forced garbage collection and after the helper returns. A message built from several certificates contains each certificate's bytes exactly.